The business-object layer no longer builds cleanly. Error logging calls to ClsException.GestException name the error level in several different ways across the framework classes, and a few files still import namespaces they no longer need. Some of those namespaces may no longer resolve at all. I want every catch block in this fascicolo (dossier) manager, and in its sibling classes, to report errors under one consistent error level. Stale imports should go. The goal is a project that compiles and a log that is uniform, with no change to what any method returns when it fails.

Nearly every public method in this fascicolo manager wraps its work in a try/catch. The catch passes the exception text, a level from enumErrorType and the method name to ClsException.GestException. It then returns a sentinel: null for the lookups, false for ValorizzaClsFascicoloByCodice and ControllaDirittiUtente, 0 for GetMaxCodice, Insert and Update. The methods that carry an out message instead store e.ToString() in msg and hand it back through msgErrore. All of these calls currently pass enumErrorType.Errore. Sibling classes in the same namespace use Errore, ERROR or ErroreMetodo for the same purpose.

Three different spellings for one concept suggests the enum was consolidated and these callers were never updated. The likely surviving member is ERRORE, since the other classes I am touching move to it as well. If so, Errore, ERROR and ErroreMetodo probably no longer compile. I still need to look at the enum definition to confirm ERRORE exists there. I also need to check whether ClsException treats the levels differently, for example by routing ErroreMetodo to a separate log or format. If it does, mapping ErroreMetodo to ERRORE in the sibling class is a small behaviour change I should be aware of. For this file it is a plain rename from Errore to ERRORE.

I am choosing the single uppercase member rather than re-adding Errore as an alias. Aliases would keep the inconsistency alive and invite the next caller to pick yet another spelling. Some call sites, like GetDB in a sibling class, spell out the fully qualified Lanveren.BusinessObject.Utilities.Utility path. Others rely on the using directive. I leave that style as it is and only change the member name, so the edit stays mechanical.

The file also imports Lanveren.BusinessObject.GestoreArchiviazione and ValdaTix.UtilityCrypt. Sibling files import GestoreArchSost, Lanveren.BusinessObject.UtilityCrypt and Lanveren.Model.BLL. I am dropping these from the files I touch. Before I do, I need to confirm nothing in each file actually uses a type from them, especially anything crypto-related or archiving-related in the fascicolo import and duplication paths. If a namespace is gone and something still depends on it, the build will say so.

One edge case is the ImportFascicolo loop. When a document fails to copy, it only logs "Documento non copiato. IdCampo: " plus the id and moves on to the next document. The comment says the message ends up in strErrore. Changing the level there must not alter that control flow. Only the enum argument changes; the message text and the continue-on-failure behaviour stay as they are. The same holds for the methods that set msgErrore: the message assignment and return value are untouched. Other files in the project probably use the old member names too, so I will search the whole solution for Errore, ERROR and ErroreMetodo on enumErrorType rather than trusting the files I have open.

For tests, the main check is that the solution compiles with no reference to the old member names. Beyond that, a test should force a failure in a couple of these methods, such as GetMaxCodice returning 0 or GetCodiceFascicoloByCodCommessa filling msgErrore. It should assert that the sentinel return values and error messages are unchanged, and that GestException receives ERRORE together with the method name. A test driving ImportFascicolo with one failing document should confirm that the remaining documents are still processed.